When the follow task in the Movement tasks restarts before its previous timer has elapsed, the old timer still fires and ends the new run early. Each run should follow the target for the full TimeToFollow duration, no matter how recently an earlier run started.

Right now OnStart resets hasMoved and timeUp and then starts the Timer coroutine. Timer waits TimeToFollow.Value seconds and sets timeUp to true with no check. If the task ends and restarts before that wait is over, the earlier coroutine is still pending. When it wakes, it sets timeUp on the new run, which then stops well short of its full duration. I could try stopping the old coroutine when the task ends, but that depends on a matching stop call being available and reached on every exit path. A simpler fix is to tag each run. OnStart increments a counter, timerRun. Each Timer captures the value at launch and sets timeUp only if that value still matches after the wait.

Stale coroutines still run to the end of their wait, but they have no effect. The counter can wrap only after an unrealistic number of restarts, so I ignore that. The Reset method probably does not need to touch the counter. A test should start the task, restart it partway through TimeToFollow, and check that timeUp stays false until a full TimeToFollow has passed since the second start.